The test suites play the builder thread by calling the indexing pass straight on the test thread, which is also the thread that owns the main window. In the real program, a pass runs on its own builder thread while the window keeps handling its messages. Because the tests do not match that, they cannot catch faults that only show up when the two threads run together. Every test, the email tests included, should run a pass the way the program does.

At the moment each email test calls FHMain.EBS.do_builder(null, 0, false) itself. The program-start helpers and the folder-indexing tests do the same, the last through a private Pass wrapper. RunningProgram already has IndexPass, which resets CancelBuild and opens the log around the pass. That helper still runs do_builder on the calling thread, though. So the window thread is busy inside the pass, and nothing the builder needs from the window can be pumped. I want IndexPass to run the pass through OnOwnThread. OnOwnThread now joins with t.Join(). I will change that to wait with Until(() => !t.IsAlive, 600000), so the test thread keeps running its window messages while the builder works. Then every direct call to do_builder should go through IndexPass, and Pass should be dropped. That way one place decides how a pass runs, and a pass cannot quietly skip the log setup or the CancelBuild reset.

Once the pass and the window really overlap, startup code that reads the Software\Midador\MidadorSearch registry key can race the builder thread. So in MainForm I will put the folder and extension checks under a lock on Registry.CurrentUser. Other shared state the builder touches probably needs the same look. The email tests should still pin down what they do now. The quarterlyplan draft is indexed as an email, and marmalade is indexed as an attachment. Two passes in a row give each message its own mail ID. After the mail store is gone, the index still holds quarterlyplan, and the Display action answers "Outlook Not Running OK".